This skill file's using list needs cleaning up so the project builds cleanly. Some of the namespaces it imports are never used. Others, such as Sims3.Gameplay.Objects.CookingObjects, Appliances, MiscObjects and Idles, probably don't resolve in the project or make the ObjectPicker name ambiguous. The file should compile with only the imports it needs, and every ObjectPicker reference should clearly mean the UI picker.

Near the top, the file brings in Sims3.Gameplay.Idles, Objects.Appliances, Objects.CookingObjects and Objects.MiscObjects next to a long list of other Gameplay and UI namespaces. These four are probably stale: either nothing here references them, or they don't exist in the referenced assemblies and break the build. Separately, ObjectPicker is probably defined in more than one imported namespace, so a bare ObjectPicker reference can resolve ambiguously. I'm dropping the four imports and adding a using alias that pins ObjectPicker to Sims3.UI.ObjectPicker. I'm doing the same cleanup across several sibling files so they stay consistent.

I'm choosing the alias over fully qualifying every ObjectPicker.ColumnInfo or similar use in the body. It's one line and leaves the rest of the file alone. Sims3.UI stays imported for everything else it provides. The risk is that a removed namespace was actually supplying a type the body uses, such as a cooking or appliance class. I still need to check that every remaining identifier resolves. The real test is a full build with no missing-type or ambiguous-reference errors. The skill's runtime behaviour should not change.